When SetAsText on a Data object fails with an exception, for example when the text or locale is null, it still returns 0. That is the same value as success, so callers cannot tell a failed hand-off to the host from a good one. A thrown failure should come back as a nonzero status.

Right now SetAsText starts `result` at 0 and assigns it only from the FM_Data_SetAsText return value. Some failures throw before the native call runs. A null textData or sourceLocale fails on the `.ptr` access. When that happens, the catch takes the message into `ls`, does nothing with it, and the method returns the untouched 0. A caller cannot tell this from a real success status. I could let the exception propagate instead, but the existing catch clearly means to keep the exception inside this method and report through the status. So I'll keep that design and set `result` to -1 in the catch.

The native path is unchanged, so whatever status FM_Data_SetAsText returns still passes through. Only the thrown case changes. I'll update both comments so they say -1 is the failure value. A test should build a Data, call SetAsText with a null text and a system Locale, and assert the result is not 0.